The chart's bounds classes, and several other setting classes, raise their change notification by invoking the `Changed` member directly. Notification is moving to a single shared path on the common base. These classes must follow that path so listeners get the same notification as before and the code builds against the reworked base.

Today each `XMin`, `XMax`, `YMin` and `YMax` setter stores its field and then calls `Changed(this, this, 0, "")`. The method that takes all four values assigns them first and raises the notification once. The need is probably that derived classes should no longer invoke `Changed` themselves, and that raising it should go through one routine on the base. That way, things like null-subscriber handling live in one place. I will keep every call site's arguments and position exactly as they are, and swap only the raising call. I considered folding the notification into shared setter logic, but that would change when and how often listeners fire, which this task does not call for.

The combined method must still notify once for all four values, and each single setter must still notify once per set. The same swap applies to the fill, polar bounds, image fill and event marker classes. In those files, the renamed chart reference and validity check also need to follow. A test should confirm that each setter raises exactly one notification with the object as sender. It should also confirm that the four-value method raises exactly one, and that setting a property with no listener attached does not throw. I still need to check that last case against the base routine.